The TracerTest TelbeTo measurement code still pulls its channel, decoder, setup-context and SMU types from the instrument model namespace Agilent.B1500.Instrumentation.Models.AgB2900A, although these classes live under TracerTest.TelbeTo. As a result, the TelbeTo tracer sources point at the wrong model. The imports and aliases in these sources should resolve against the TelbeTo instrument model, Agilent.B1500.Instrumentation.Models.TelbeTo, throughout. That way the tracer layer and the model it drives have matching names, the project builds against the right model, and the TelbeTo code no longer depends on the older AgB2900A namespace.

SmuBiasChannelSetting sits in Agilent.B1500.Test.Methods.TracerTest.TelbeTo. Today it imports Intrinsics and Primitives from Models.AgB2900A. Its local aliases also go to AgB2900A: Channel, ChannelDataDecoder, ISetupContext and Smu point there, and SmuPrimarySweepCommonSetting points at TracerTest.AgB2900A. The base ChannelSetting<Smu> and the SMU-related members therefore bind to the AgB2900A model. The rest of the TelbeTo folder references the same namespace, so the whole tracer implementation is tied to that model by name.

The underlying issue is a naming and ownership mismatch. The tracer code for TelbeTo should talk to the TelbeTo instrument model. I am not wrapping or adapting anything here. I am pointing each using directive and alias at the TelbeTo namespaces, because the aliases already exist to settle ambiguity between models, and retargeting them keeps the class bodies untouched.

The aliases that name Spa types stay on Spa, because those types are not model-specific in this sense: ChannelDataGenerator and the Spa Primitives import. The same goes for the Transport and TracerTest.ServiceInterface aliases. The SmuPrimarySweepCommonSetting alias moves to TracerTest.TelbeTo. That type probably has to exist there, or be moved there, and I still need to check that. Several sibling files need the same treatment, and some bring their own wrinkle. One file has an alias named command and another has Intr. Others use IO and Service aliases or import Primitives.ServiceInterface and Models.TelbeTo.ServiceInterface. One file keeps its AgB2900AInterop alias name but points it at Models.TelbeTo, and it also has fully qualified references in GetOutputVoltageComparison and the CreateDecoders signatures that need the same change. I also need to look for other files that reference AgB2900A by full name.

The main risk is ambiguity. Every type the code uses, including Channel, ChannelDataDecoder, ISetupContext, Smu, SmuTraits and the Primitives.ServiceInterface types, must exist under the TelbeTo namespaces with compatible members. Otherwise the alias compiles but overrides and interface implementations break. The check is a clean build of the tracer project. It should also confirm that no Models.AgB2900A reference remains in the TelbeTo folder and that existing tracer tests still construct and run SmuBiasChannelSetting subclasses against the TelbeTo model.